On Mono, the stack the interpreter builds for an APL function that a .NET delegate calls back into comes out wrong. Each frame loses its first character, and the runtime's own call plumbing is not trimmed. It should read the same as it does on .NET.

The stack-trace cleanup in Module1 assumes every non-null line begins with the six-character "   at " prefix. It strips that with Remove(0, 6), then checks the rest with StartsWith against callCode, loadCode and syncCode to decide which neighbouring frames to clear. Mono writes "  at ", with only two spaces, so a fixed offset of six eats the first letter of the frame. Mono also puts a space between the method name and "(", so the StartsWith tests probably never match and nothing is blanked.

I won't assume a prefix width. I'll keep the text after the first "at ". For matching only, I'll compare a copy with " (" collapsed to "(", so the stored line keeps whatever the runtime wrote. The same normalised frame has to drive all three branches, not just the ToTelsalin.Call one.

A test should wrap an APL function in a System.Action, have that callback call the GenerateStack entry, then check three things. The first frame starts with "ToTelsalin.Call". The test method appears at index 2. No line mentions GenerateStack itself.